In unattended (silent) mode, dispatch still blocks or loses information. When no document is selected, a message box pops up with nobody there to close it. An immediate log write to file leaves out the very entry that caused it. A missing template body also crashes email generation. Unattended runs should record these events in the log and keep going.

In the dispatch path, the branch for "no documents selected" always calls MessageBox.Show, even when trybCichy is set. In silent mode that dialog hangs the run. I'll keep the box for interactive use. Under trybCichy I'll route the same text through DodajLog as an ERodzajInfo.Blad entry instead. In DodajLog itself, when zapiszOdRazuPlik is true, Logs.Zapisz gets a snapshot of linieLogow before czasZLogiem is appended. So the file gets everything except the current line, usually the one that mattered. Moving the Add ahead of the save fixes it without touching the trimming above. The Wysylka logger has the same ordering bug and needs the same swap. GenerujBody calls ToLower on szablonTresc directly, so a null template throws. Treating null as an empty string is cheaper than guarding every caller.

A test should call DodajLog with zapiszOdRazuPlik set to true and a unique message. It should then wait, since Zapisz is not awaited, until a logi*.txt file under Logs.Path contains "[BŁĄD] " plus that message. A null-template call to GenerujBody is probably worth covering too.